Tests that need to start the game as an account other than the default one each copy the same block. It sets the scene's login name and password, starts the host, then puts "hero"/"secret" back in a finally. The duplication is noisy and easy to get wrong. Starting as another account should be a single, clear call that always restores the default credentials.

Right now ChangeNameTests, PvpTests and TutorialTests each assign Scene.loginName and Scene.password, call Host.Start() inside a try, and reset them to "hero" and "secret" in a finally. The reset matters because the scene fields are static and shared. If a test leaves them changed, later tests would log in as the wrong account. Writing that block out three times means any new test that forgets the finally can silently corrupt the others.

I'll give Host an overload of Start that takes a login name and password and does the set/start/restore itself, then replace the three copies with one-line calls. In TutorialTests, the server tweak to tutorialStep, the Login call and the "frames 1" step used to run inside the try. After the change they run after Start returns, with the default credentials already back. That seems fine, since Login is given the credentials explicitly. Behaviour otherwise stays the same, and the existing tests exercise it, so no new test is needed.